The axial phase-correlation search in AxialPhaseCorrelation3D gives unreliable results. The GPU kernels that find each feature's correlation peak sometimes report the wrong maximum or the wrong bin, and the final merge across groups can read partial maxima that other groups have not finished publishing. The inverse FFT may also run off the intended stream. On the CPU side, the pairwise rotation estimate builds degenerate and duplicate pairs and leaks native OpenCV matrices on every iteration. I want the peak search to be correct and deterministic, with ties keeping the lower bin, and each rotation hypothesis counted once. Memory should stay flat over long runs.

The per-group peak search is a tree reduction over `mm`/`mp`. Each round doubles `parallelFactor`, and every thread `j` compares itself with `j + parallelFactor` and takes the larger value. Today every thread in range does that, not just the ones that should combine at this stride. In the first round, thread 1 overwrites `mm[1]` with `mm[2]` while thread 0 may be reading `mm[1]` to compare against its own slot. So thread 0 can pick up a value that belongs to a different position, and the winning `mp` index can come from the wrong bin. I will only let a thread act when `j % (2 * parallelFactor) == 0`. Then a slot is only read in a round after its last writer finished the previous round, which is probably guaranteed by the group barrier between steps. That is the standard pairwise scheme and it keeps the strict `<` comparison, so a tie still keeps the lower bin as the comment promises. Both kernels, the plain float one and the tuple one compared on `Item1`, need the same guard.

The cross-group merge has a visibility problem. Thread 0 of each group writes `finresult[i]` and then increments `syncer[spos]`. The group whose `Atomic.Add` returns `featureAmount / groupSz - 1` merges everything into `finresult[0]`. The atomic alone does not order the earlier plain store, so the last group may read stale partial maxima. A device-level `MemoryFence` between the store and the atomic is the smallest fix, and it keeps the existing last-group-merges design. A second kernel launch would also work, but it would cost a round trip.

On the host, `planFCmp` is bound to `stream` before its R2C runs. The inverse plan `planRTempl` does not appear to be bound to `stream` before the correlation work. It could therefore execute on a default stream and race the kernels that feed it. I will set its stream right after the synchronize, next to the other plan. It is worth checking whether any other plan in the file has the same gap.

The hypothesis loop over `wf` starts `j` at 1 for every `i`. That produces `j == i` pairs, where the two axes coincide and the SVD is degenerate. It also visits many unordered pairs twice, which biases whatever ranking `pps` feeds. Starting at `i + 1` gives each pair once. Inside the loop, `Sx`, `Ux`, `Vt` and `it1` are OpenCV `Mat`s that own native memory and are never disposed. Declaring them with `using` releases them each iteration. The temporary `Mat.FromPixelData` inputs and the product operands probably also need a look for the same leak.

A test should give the reduction kernel a feature whose maximum sits at a known bin, plus a case with two equal peaks. It should assert that the lower bin wins and that the result is the same on every run. It should also run enough groups that the last-group merge matters, and check that `finresult[0]` equals the true global maximum. For the host part, the number of generated pairs should be n(n−1)/2 with no `i == j` entries.